Saving a task record throws when its task sequence name or task name is null. Every other text field in the record already saves such a value as an empty string. A second problem: when a task changes state twice at the same timestamp, the replacing state entry gets the task's start time instead of the time of the change, which shifts states on the Gantt timeline. Both should be fixed.

The serializer writes facilityLocationId, facilityLocationName and stationName with a fallback to string.Empty. It writes taskSequenceName and taskName directly, and BinaryWriter.Write(string) throws on null. The comment says this is deliberate because the XML reader only accepts records where those two are set. But a record built in code can still have them null, and then the whole write fails. I am giving them the same empty-string fallback as the other fields and rewriting the comment to match. The empty string has to round-trip cleanly. Whether readers of this stream treat an empty name as valid probably needs a look.

In the state-change path, when the last entry's StartTime equals changeTime, the replacement entry is built with the task's StartTime. That is only correct if the replaced entry was the first one; otherwise the state moves back to the task start. Using changeTime keeps the replacement at the same start as the entry it replaces. The existing rule that drops a replacement whose name matches the entry before it stays as it is.

Tests should cover three things. Writing with null taskName and taskSequenceName must not throw and must read back as empty strings. Two state changes at one non-initial timestamp must keep that timestamp. The first-entry case must still start at the task start.